Several form classes in the Dynamics.AX.Application.Forms namespace refer to the HcmWorker table by its bare name, while MPLegalCommitment and other tables are already written fully qualified. That bare name can resolve to the wrong type, and the worker-filtering code then fails to build or binds to the wrong thing. Every worker reference should resolve unambiguously to Dynamics.AX.Application.HcmWorker, with no change in behaviour.

In this form's init, hcmWorker is declared and cast with the bare name HcmWorker. The caller record is also mapped with "as HcmWorker" into mappedWorker. When the record's runtime type is plain Microsoft.Dynamics.Ax.Xpp.Common, the code falls back to a new HcmWorker with SetNullCursor, whose RecId of 0 leaves the list unfiltered. MPLegalCommitment on the very next line is already written as global::Dynamics.AX.Application.MPLegalCommitment. The inconsistency probably means that inside the Forms namespace a bare HcmWorker can bind to some other symbol, such as a member or nested type of the same name.

I will spell out global::Dynamics.AX.Application.HcmWorker at every use: the declaration, the cast, the "as" mapping and the fallback constructor. I prefer this to adding a using alias, because the surrounding code already uses the global:: form. The same fix is needed wherever the other forms use the bare name, including the static __k_HcmWorkerId table-id lookups and field types such as workerCaller. A test should show that the mapping still yields null for a plain Common, or for a record whose map table is not an HcmWorker. In that case the null cursor must be used, so the list stays unfiltered. A genuine worker record must still be mapped through.